Several result screens in the poultry app carry redundant casts and conversions. The feed and water calculators wrap every value passed to Math.Round in an explicit (double) cast, and write the constant 4.5 as (float)4.5. Elsewhere, exception messages are converted to string a second time, and the activity casts itself before calling FindViewById. None of this changes behaviour, but it clutters the code and hides what the arithmetic does. The code should read cleanly while every displayed number and string stays exactly as it is now.

In the feed calculation, the cumulative amount is built in a loop over j from 1 up to age - 1. Each step adds j * (float)4.5 to accumulated_feed_val, and the total is then multiplied by size. The page template then has its placeholders, such as cumulative_feed_bird, cumulative_kilo, cumulative_sh25, cumulative_sh50, cumulative_ton, sh25, sh50 and ton, replaced with Math.Round((double)(x / n), 2).ToString(). The water calculation does the same for total and per_bird using float products of age, size, type and 5.6f. The neighbouring line Math.Round(data_daily_Kilo, 2) already works without any cast, so the casts elsewhere add nothing. These values are probably floats, and a float converts implicitly to double when it reaches Math.Round.

My plan is to drop the casts and leave everything else alone. I will write the literal as 4.5f, which is the same float constant as (float)4.5. I will keep the divisions in the same order. In the old code the cast wrapped the whole quotient, so the division already happened in float before any widening. Writing Math.Round(data_cumulative_Kilo / 25, 2) therefore still divides in float and then widens the result, and the rounded output does not change. I considered moving each division to double to gain precision. I am not doing that, because it could shift a last rounded digit, and this work must not change any displayed figure. ToString() is called exactly as before, so formatting stays the same too.

The same tidy-up applies in the other files. The PEI result gets the same (double) removal in Math.Round(pei, 2). ex.Message is already a string, so the extra ToString() in the Debug.WriteLine calls can go. The activity is already an Activity, so ((Activity)this).FindViewById can become a plain FindViewById. I should check that the variable types really are float where I assume they are. If any of them turned out to be decimal, removing the cast would pick a different overload of Math.Round, which would be a real change rather than a cleanup.

For tests, I want the rendered HTML strings to stay identical for a few representative inputs. That means feed at age 1, where the loop does not run and the cumulative values are zero, and at larger ages. It also means water with several type and size values, and a PEI value. Comparing the results against the current output should show that only the source text changed.